Sales documents have three problems. Changes made only to Notes are not picked up by change tracking, so they may not be saved. FirstCreatedDate and LastModifiedDate show a minimum date instead of being empty when a document has no info record. Deleting a saved document may not remove its document info records.

The Notes setter assigns _Notes directly. That bypasses XPO's change notification, so a document whose only edit is its notes probably is not marked modified and is not persisted. Routing the setter through SetPropertyValue, as other properties in the class likely do, fixes this. FirstCreatedDate and LastModifiedDate project DocumentInfo to the raw date and call FirstOrDefault. If those dates are non-nullable DateTime, an empty DocumentInfo yields default(DateTime), which becomes a non-null DateTime.MinValue. Casting each element to DateTime? inside the Select makes the empty case return null, which is what the nullable return type suggests was intended.

In OnDeleting, the code passes the backing field _DocumentInfo to Session.Delete. That field is probably only populated once the DocumentInfo property has been read, so it may be null or stale at delete time. Using the property instead lets it initialise the collection first.

Tests should cover several cases:
- Editing only Notes marks the object as changed.
- Both date getters return null when there is no DocumentInfo, and the stored value when there is one.
- Deleting a saved document whose DocumentInfo was never accessed also removes its info records.